The printer selection widget's view model in reporting cannot be created. It has readonly fields for the widget and its visualization info, but nothing sets them. Nothing fills the printer list, the group or the printer-properties command. The widget should show the available printers and let the user open the selected printer's property dialog.

PrinterSelectionWidgetViewModel has readonly fields _printerSelectionWidget and _visualizationInfo, and Model reads the first of them. There is no constructor that receives these dependencies, so the fields can never be set. I am adding a constructor that takes the IPrinterSelectionWidget and the WidgetVisualizationInfo and stores both. It also sets Group to an empty string. It builds AvailablePrinters once by mapping printerSelectionWidget.AvailablePrinters through CreatePrinterViewModel into a list. Finally it creates OpenPrinterPropertiesCommand as an OwsUICommand from OpenPrinterPropertyDialog and CanOpenPrinterPropertyDialog. That command type needs the VelnoLin.Presentation.Common.Commands import. The printer list is a snapshot, so printers added later will probably not appear; I accept that for now.

Whoever registers the widget probably has to pass these two arguments, and that call site still needs a look. A test should check three things: Model returns the widget passed in, AvailablePrinters has one entry per printer the widget reports, and executing the command calls OpenPrinterPropertyDialog only when CanOpenPrinterPropertyDialog allows it.